Every binding lookup in this renderer goes through a method whose name is an unreadable string of characters. The same name is also used elsewhere for unrelated overloads that size elements, filter child lists and render groups, so a reader cannot tell which one a call reaches without working through argument types. This makes the filter, query and sort logic hard to review and risky to change. The binding lookup and its sibling overloads should have names that say what they do. The rendered output must stay exactly the same.

The render method resolves several bindings from the model by key: query, action and sort up front, label and value inside the query section, and sort name, text, value and order in the sort section. Each lookup calls the page object's method with the unclear name `__nabfbd10daf8965c8860b3582`, passing the model and a `ResourceKeys` entry, and gets back a `BindingEntry`. The results then feed checks like `hasQuery`, `hasAction` and `hasSort`, where a binding counts only when it is non-null and `GetPath()` is non-empty.

The trouble is that this one name is overloaded across unrelated jobs. In other renderers the same identifier takes a name plus a dictionary of sizes, a child list plus a caption string, or a long argument list that renders a whole group. The compiler picks by signature, but a person reading `page.__nabf...(model, key)` has to check argument types to know it is the binding lookup and not something that writes output. I want to give each overload its own name. The binding lookup becomes `FindBinding`; the siblings get names like `AddHalfPxAttributes`, `FilterByCaption`, `RenderGroup`, `ComputeLabelWidth` and `AddSizeAttributes`. A thin wrapper with a good name around the old method would also work, but the opaque name would stay on the real declaration and keep tempting new callers. Renaming the declarations puts the meaning where every caller sees it.

The behaviour must not move. Only the method name at the call site changes. The arguments, the null and empty-path checks, and the operator precedence in `hasSort` all stay as they are. That precedence means an empty `SortItems` list with a bound sort path still counts as sorting, and I am not touching it here. Because the overloads were told apart only by signature, I have to make sure each call gets the new name that matches its old signature. A wrong choice between two names with similar arguments may still compile if the types happen to fit, so I check each call, not only the build.

Besides this file, the declarations on the page and writer types have to be renamed, along with every caller in the other renderers. Nearby writer helpers with short unclear names, such as `ucb`, `uca` and `tzu`, can get the same treatment as `WriteIdValue`, `WriteClassValue` and `WriteQuotedAttribute`. Any lookup of these methods by string name, through reflection or in generated code, would not be caught by the compiler and still needs a look.

A test should render models through this path before and after the rename and compare the output exactly. The cases should cover a query binding with an empty path, which counts as absent; `ShowBlank` with no filter items, which still shows the filter panel; and an empty `SortItems` list with a bound sort path, which still counts as sorting. This pins down that the rename changes nothing at runtime.